When the reader is restarted on a machine whose culture uses a comma as the decimal separator, such as German, a product price saved earlier is not guaranteed to read back as "4.99". Stored prices should survive a save and reload under any locale, and a regression test should prove it.

The only change here is a test; no other code file changes. Pausing the host with Host.Pause(true) saves the reader data. Then I switch both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture to de-DE, and Host.Reset() followed by StartUp() reloads everything. If any part of the save or load path parses or formats numbers with the current culture, the price would come back wrong or fail to parse. I can't be sure the persistence code avoids culture-dependent conversion, so this test pins that down. If it fails, the serialization code needs a separate look.

I set both the default and the thread culture because work during startup may run on other threads that pick up the default. Both original values are captured first and restored in a finally block, so other tests in the suite don't run under German settings. The assertion fetches the Subscription product through getProductById and expects the price string to be exactly "4.99".